Contract workers who have no validity period recorded (an empty ValidFrom or ValidTo) are being reported as expired. Both the web service lookup and the contractor register check do this. A worker with no period set should not count as expired, so they are not wrongly flagged or blocked.

The web service builds a pipe-delimited result for a token. It appends ValidFrom, ValidTo, ImageFileExtn and then the raw Expired column from dbTempTableCW. Whatever computes Expired probably gives a non-zero value when the dates are missing, so an empty period comes out as expired. The register code behaves the same way, since it treats any Expired other than "0" as "period has expired". I will not change how Expired is derived upstream, because that query or view probably feeds other callers and still needs a look. Instead I guard at both consumers. When ValidFrom or ValidTo converts to an empty string, I emit "0" in the Expired slot and otherwise pass the column through.

The field order and the count of pipes stay the same, so clients that split the string by position are unaffected. The "" checks depend on ToString() of DBNull giving an empty string, which it does. A test should cover four cases: both dates missing, one date missing, both present and expired, and both present and not expired.